When a DUCT post option file is imported, its code groups do not come through as usable group parameters. A group parameter only appears when some branch condition happens to mention it, it then holds only the states those conditions name, and every state writes empty text. The per-command "Code" parameter used to settle conflicting codes also lacks a state for the code that first claimed the slot. After import, each code group should be a group parameter with one state per group value, each writing its code's text, and each command's code parameter should offer every competing code.

Today the importer creates group parameters only as a side effect of building branch conditions. GetGroupCondition looks up the parameter by name, creates a user parameter when the option file has none, adds the requested state through CreateGroupState with only a name, and returns the GetParam condition text. So a state exists only if a condition asked for it, and it never carries output text. VisitOptfileEnd does nothing with code groups; it only writes the per-command script functions.

The first gap is that the code groups in m_ductPostOptFile.CodeGroups are never walked as a whole. I want VisitOptfileEnd to go through every group and every code in it, giving the parameter named after the group a state per GroupValue that writes that code's Output. That needs state creation to be separate from condition building, so I will pull the parameter lookup and state insertion out into a helper that takes a name, a state and optional output text, and have GetGroupCondition call it with no text before returning the condition string. The factory's CreateGroupState then has to accept the text as well; that change lives in the parameter factory, and a null output becomes an empty string so condition-only states behave as before. The helper keeps the existing guards: it only touches a domParameterUser whose value is a domParameterValueGroup, and it skips a state the group already has, so a state keeps its first text and no duplicates appear.

The second gap is in conflict resolution. VisitCodeItem stores the first code that claims a command and kind pair in m_commandCodes and sends later claimants to the resolvers. ResolveCodeConflictForParamValue adds a branch conditioned on "<command> Code" equalling the later code's name, but nothing ever adds the first claimant's name as a state, so a user cannot choose the code that is answered when no branch matches. Before adding the branch I will add the first claimant's name as a state of that parameter. To find it I need the same claim key VisitCodeItem builds, so I will move the "command id / group-or-word name" construction into a static GetClaim that returns null when the code has neither group nor word. VisitCodeItem then tests for a null claim where it tested for a null kind, which keeps its behaviour.

I considered having GetGroupCondition take output text instead of adding a helper, but conditions do not know a code's output, and the end-of-file pass needs no condition string at all. One function that only fills states, used by both, is simpler.

Edge cases: the indexer lookup in the resolver assumes the claim is already in m_commandCodes. That should hold, since VisitCodeItem records the first claimant before any later one is resolved, but the other resolution path should get a look to make sure nothing reaches it another way. Order matters too. Condition-building states are added while commands are visited, and the group pass runs at the end, so a state created earlier keeps its empty text because existing states are skipped. Whether a branch condition can name a code group's value before the end pass needs checking. A parameter the option file defines itself and that is not a user parameter is left untouched.

Tests should import an option file with a code group of several codes and check that the group parameter exists with one state per group value, each writing its code's text. They should also check that two codes claiming the same command slot produce a "<command> Code" parameter holding both code names, the first claimant's included, with no duplicated states when the importer adds the same state more than once.